Several methods in this dialog code copy a value into a local named retVal and then return that local on the next line. This is noise that makes simple accessors and always-true helpers harder to read. I want each of these methods to return its value directly, with no change in behaviour.

In this file getMinTrackSize, the view-name check that returns inUse, and the helper's canEnableOk and processOk each assign to a retVal local and return it on the next line. The local does no work. It is never changed, logged or inspected between the two statements, so the pattern only adds lines. The nearby files have the same habit with retVal or result, in getSource, MemberwiseClone, ToString, newInstance and the always-true page methods, so I'm cleaning this up across the codebase rather than in one place.

The fix is to return the expression itself: this.minTrackSize, inUse, or true. Each method returns the same value as before. The for loop that computes inUse stays as it is, and so do the comments stating that OK is always allowed. I'm leaving the oddly indented original lines alone apart from these statements. No new test is needed, but existing tests should still pass, and a quick check that canEnableOk and processOk still return true is worthwhile.